When a user leaves a SAML sign-in page, for example after signing out or after a refused attempt, and later signs in on a fresh sign-in page, the old page still reacts to the new sign-in. It pushes its own next page, so the navigation stack ends up wrong. Only the page the user is actually signing in from should move on after a successful sign-in.

Today the page resolves the IAuthenticator through IocHelper.Resolve into a local variable. It subscribes OnAuthCompleted before calling Authenticate and never unsubscribes. The authenticator is probably a shared instance from the container, so each sign-in page that ever started a sign-in keeps a live handler on it. Those handlers also keep the pages alive. When a later page completes a sign-in, every earlier subscriber sees IsAuthenticated and pushes its own NextPage. That stale push is the cause of the bug.

I'll keep the authenticator in a field so the page can detach itself. There are two points where the page stops caring. The first is when its own completion arrives, successful or not. The handler unsubscribes first thing, so a failed attempt followed by a retry on a new page cannot fire it again. The second is when the page is popped or removed without a completion. Overriding OnParentSet and unsubscribing when Parent becomes null covers that, and it is better than OnDisappearing, which also fires when the page is merely covered by another one. The null check matters because the other sign-in branch never resolves the authenticator. Removing a handler twice is harmless.

The tests should pin both paths. One signs in, signs out, pops back and signs in on a new page. The other leaves a refused page and then signs in on a new one. In both, the earlier next page must not be on the stack, and in the first the new next page must sit directly above an AuthenticationPage.